Two problems show up when changing materials on mini models. If the material change cannot be applied because a required condition fails, the loading indicator stays on and the UI looks stuck. Separately, adjusting size or offset on a material without choosing a new library texture overwrites the stored default texture size. Later scaling then drifts. The loader should always clear, and the default size should only follow a newly chosen texture.

In the method near the top of `MiniModelChangeMaterial`, the apply call that uses `onChangeMat.texOffsetX`, `texOffsetY` and `TexAngle` sits inside two nested conditions. When either condition is false, the method just returns. Nothing calls `CUserInterface.fnSetLoading("0")`, so the loader set earlier is never cleared. I'm adding an else branch at both levels that clears it. I'm not moving one reset to the end of the method, because the successful path presumably clears the loader itself once the texture work finishes. I'd want to confirm that before relying on it.

In the later method, `matdata` may be null on entry. It probably gets resolved from the stored record before the size calculation, since that code reads `matdata.DiffuseHeight`. I record whether a library entry was passed in (`libraryGiven`) before the `foreach` over `matChange`, while `matdata` still reflects the caller's input. `defaultTexSize` still captures the old default either way. `deffaultSizeWidth` and `deffaultSizeHeight` are only replaced when a library texture was actually given, and I update the comment to say so. A test should check two things. First, a failed apply leaves the loader at "0". Second, repeated mode-0 or mode-1 edits with no library leave the stored default size unchanged.